In the history loading code, the local that holds the maximum number of history rows to fetch is called `rows`. That reads like the fetched rows themselves, right next to the list of `HistoryRow` results. It should be named clearly as a limit, with behaviour unchanged.

Today the method turns `SettingsService.HistoryLimit` into a number through `LimitRows(limit)` and stores it in `rows`. That value is used twice. When it is 0, the query is skipped and an empty `List<SqliteStore.HistoryRow>` is returned. Otherwise it is passed as the cap to `SqliteStore.QueryHistory(printer, range, ...)`. Nearby, `list` holds the actual `HistoryRow` results, so `rows` is easy to misread as data instead of a count. I am renaming the local to `rowLimit`. I am keeping the variable rather than calling `LimitRows` inline, because the value is needed for both the zero check and the query argument.

Nothing else should change. The zero short-circuit stays. The ten-day adjustment still only switches `range` from "all" to "tendays" when the setting is `HistoryLimit.TenDays`. I still need to check that no later code in the method refers to the old name. A test should confirm that a setting mapping to 0 still produces an empty list without querying, and that other settings pass the same cap to `QueryHistory` as before.